The automatic inquiry tests decide when a tick is done by polling for one record to reach the status they expect. When that status never comes, the test only times out and does not report what the record actually holds. When one test checks several records, the others are read as soon as the watched one changes, which may be before the tick has finished with them. I want these tests to wait until the whole tick has finished, then assert every expected status directly, so a wrong result fails clearly and checks no longer race the tick.

Three tests in InvoiceJobsTests call AutomaticInquiry on the form through Forms.Call, then poll with Forms.WaitUntil. One waits for Record(4) to be "SUCCESS". One waits for the cancellation row from db.getTaxPayersRepOps(4, 2000, 3) to read "CANCEL". The expired-records test waits for Record(7) to become "FAILED" and only then compares Record(4) and Record(6) with "FAILED" and "NOT_FOUND". The wait condition is the assertion itself. A regression in the status logic therefore shows up as a WaitUntil timeout, not as a mismatch with the actual value. In the multi-record test, nothing I can see guarantees that rows 4 and 6 are settled by the time row 7 flips, because the processing order inside the tick is probably not something the test should depend on.

What I need is a signal that the tick has finished, independent of any row's status. At the end of its run the automatic inquiry writes the pending and not-found count into the status label tsslblAllPendingsAndNotFoundCount. I'll add a private helper, AutomaticInquiry, that fetches the label with Forms.Field, sets its text to an empty string, calls the form method, and waits until the text is no longer empty. Clearing the label first matters. A previous tick, or the send run before it, may already have left a count there, and without the reset the wait could pass at once. Once the helper returns, the tests use plain Assert.Equal. The expired-records test checks all three records in one array comparison, so a wrong status on any of them is reported together with the others.

This relies on the tick always writing the label, even when it fails or finds nothing. I should confirm that every path through AutomaticInquiry reaches that write. If one doesn't, the helper will hang until WaitUntil gives up, and I'd want to know that before trusting it. It also assumes the count text is never empty, which seems likely since it is a formatted number.

The other call sites stay as they are: SendPending still zeroes sleepTimeBeforeInquery, and the Thread.Sleep(2500) before each tick stays, giving the tax system time to settle. What the tests should pin down is the full set of statuses after exactly one completed tick: SUCCESS for the sent pending invoice, FAILED, NOT_FOUND and FAILED for records 4, 6 and 7, and CANCEL for the re-pended cancellation.